The admin page for uploading a style's top banner picture does nothing today. When it is opened for a style (the style's ID is in the query string), it shows neither the style's description nor its current banner. Pressing the upload button does nothing either. Administrators need this page to show the chosen style and its current Images/Top.jpg. Uploading a picture should then replace that style's banner. The page should confirm success or failure with an alert, and ask the user to pick a style and a picture when either is missing.

Right now the page class holds only its designer region. Nothing runs on load and nothing handles BtnUp, so the controls on the markup (Literalinfo, TxtPSave, LiteralImg, m_file, LiteralScript) are never filled or used. I need a load handler that, on the first request only, looks up the style row in SkyMainFunc whose FID matches Request.QueryString("ID"). It puts FInfo into Literalinfo. It builds the banner path as the row's FDir plus "Images/Top.jpg", puts that in TxtPSave, and renders a 595×100 img tag for it in LiteralImg. I pass the ID as an OleDb parameter rather than splicing it into the SQL text.

For the upload, the obvious shortcut is to reuse TxtPSave.Text from the postback. But that value comes back from the browser. I would rather have one helper that runs the lookup and returns the path, or an empty string when no row matches. The click handler calls it again, so the save target always comes from the database row for the current ID. This also refreshes the info and preview on the postback.

Edge cases to cover: a missing or unknown ID gives zero rows, so the path is empty. In that case, and also when m_file.PostedFile is Nothing or has zero length, I show "请选择风格并选择要上传的图片!" and stop. Otherwise I call SaveAs on Server.MapPath of the path. Any exception becomes "上传风格图片失败!", and success gives "上传风格图片成功!". Both messages go out through ShowMessage into LiteralScript, with SkyLog set.

A test should pin down several things. A valid ID renders the description and the img tag pointing at FDir + Images/Top.jpg. An unknown ID, or a submit with no file, yields the prompt alert and writes nothing. A real upload writes the file at the mapped path and yields the success alert.